On the engage reader screen, a newly added auto-unlock schedule takes the lowest free slot but shows up at the end of the list instead of in slot order. Saving also packs the schedule and duration rows into arrays in list order, so after a row is deleted or a gap is refilled, entries are probably written to the wrong slots. The list should follow slot order, and each saved entry should land in its own slot.

Right now AddUnlockSchedule picks the lowest free index from 0 to 15 and then appends the new row to AssignedUnlockSchedules. So if slot 2 of 0–3 has been deleted, the refilled slot 2 appears after slot 3. On save, Item.ScheduleDurations and Item.AutoUnlockSchedules are built with a plain Select over the rows, which packs them with no gaps. Array position then follows list position, not each row's Index. Any gap or out-of-order row probably shifts entries into the wrong slot on the reader. The rows already carry an Index, so the fix should use it in both places, not just re-sort the list.

When adding, I insert at the count of rows whose Index is below the new one. That keeps the list in slot order as long as it is already sorted, which I expect holds for rows loaded from the reader, though I should confirm that. When saving, I build each array over slots 0 to 15, taking the row whose Index matches or null for an empty slot. Sorting before the packed Select would fix the order, but it would still drop gaps. What still needs a look is whether UpdateEngageReaderAsync and the reader model accept fixed-length arrays with null entries. A test should delete a middle slot, add a schedule again, and check that it sits between its neighbours. It should also check that the saved arrays have 16 entries, each row's item at its Index, and nulls elsewhere.